Failures in the device upgrade path are sometimes reported as success. A failed read of a partially covered flash page still lets that page be written. A status wait that runs out of time can still report success while the device is busy. On the serial path, a message byte that gets no reply does not make the whole command start over. These failures should stop the operation and report failure, so a pulled-out or stalled chip cannot leave a half-written image that looks good.

Three spots in this file ignore a failure. In the page write, when the first page is only partly covered, I read the whole page so I can merge the caller's bytes into it. If that Read fails, the code prints "Read partial page data failed." and then goes on to copy into pageBuffer and write it back, so stale or empty data can reach flash. It should return false right after the message. WaitForDone polls every 50 ms. When the timeout passes, it returns ret, which is only the result of the last status query. A query that succeeded while the in-operation bit was still set therefore counts as done. On timeout it should return false, and the summary comment needs to say so.

On the serial side, when a message byte gets no reply, the code sets ERR_TIMEOUT, sleeps 50 ms and hits continue. That probably just moves the inner loop on to the next byte, so the device gets a broken command. I want to break out of the byte loop, and then, once it is left with success false, continue the outer loop so the full command is retried under the same retry budget the response timeout uses. I still need to check that the outer loop counts this retry toward its limit. Other files get the same treatment for unchecked calls. A test should pull the chip out and check that reads and writes fail instead of passing.